Three constructor helpers in Module1, for the std.kd, std.kg and std.lf containers, are named ConstructList even though the code around them treats these containers as trees. The tests call them for maps and sets built from root and left/right child nodes. Readers and test authors are misled by the name. The helpers should carry a name that says they build trees, with no change in behaviour.

Each of these overloads takes the container, a _Parg pointer and an allocator, and does the same thing. It zeroes the head slot at offset 0 and the size at offset 4, then stores a head node at offset 0. The tests confirm that this head is a sentinel. Its first field points back to itself, and the byte at offset 13 is set to 1. That matches a tree head node, not a list, and the std.lf case is used as a string set with root and child nodes. So ConstructList is the wrong name, and I will rename all three overloads to ConstructTree.

This is a rename only. The bodies and the doc comment about offsets 4 and 0 stay as they are. Any other ConstructList overloads that really build lists still need a look before I touch them. Every caller of these three overloads has to move to the new name. That includes the Hs100MapTests test, where I will also rename its local from list to tree. The tests should still pin down a zero size even when the size slot is preset to 9, plus the self-linked head and the flag at offset 13.